ExportDirectNewpayout cannot be relied on today. It does not reliably produce the day's position files, and when it does get that far it does not pick up exports already logged for the transaction date. File numbering does not continue from the last logged export sequence. It should return a table of the files it wrote, under a FILEPATH column, and number each new export after the latest one already logged for that firm and date. Operators depend on these names and sequence numbers being unique and in order for the day's payout uploads.

At the start, ExportDirectNewpayout fills loFiletable00 by running "SELECT * FROM BL_EXPORTFILELOG_SEQ" through an OracleDataAdapter. The name reads like a sequence. If it is one, Oracle will not let it be selected from as a table, and the method fails before any file is written. Even if the query returned something, the table's only job is to collect the written file paths for the caller. The callers read those rows by a FILEPATH column. So the table does not need a database round trip at all. I will build it locally as an empty DataTable with a FILEPATH column, which makes the return shape explicit rather than dependent on whatever that object holds.

The lookup of earlier exports, repeated in two branches, has three problems. First, the selected expression NVL(EXPORTSEQ,0000) has no alias, so the result column is named after the expression, not EXPORTSEQ. The code that follows probably reads the value by that name, so I will alias it. Second, the date comparison formats TRANSACTIONDATE with 'DD-MON-YYYY', which yields an upper-case month such as DEC. The literal comes from tdTransactiondate.ToString("dd-MMM-yyyy"), which yields Dec. The two never match, so no previous export is ever found. Switching the mask to 'DD-Mon-YYYY' aligns the case. This still assumes the Oracle date language and the .NET culture both give English abbreviations, which I should keep in mind. A bound date parameter would avoid that dependence, but I am keeping the existing string shape so both branches stay alike. Third, the rows are ordered ascending, so the first row is the oldest sequence. The following logic probably takes the first row as "the previous export", so ordering descending makes it the latest, and the next number continues from there.

Both branches carry the same query text, so I have to change both identically. I will also check that nothing else reads loFiletable00 expecting the columns the old query would have produced.

Tests should run ExportDirectNewpayout against sample data for one date and check several things. The returned FILEPATH values should be in order, including numbered names like TCS_2_01 and 0300_3_002 whose numbers follow on from the export log. The file contents should be as expected. BL_EXPORTFILELOG should end up holding exportseq values 1 and 2 for that date. Restricting to MTF positions should yield only the TCS file. A date with no positions should return null and set "No Records found".